The format-support table on the settings page has to keep working now that the format-support rows describe their read and write support and their notes under different member names. It should still show each format's name, Yes/No for reading and writing, and the notes text, with the same colours.

Every time the page is shown, it asks Formats.Support() for rows and fills _formats from them. Each row has four columns: the format name, "Yes" or "No" for Reads, "Yes" or "No" for Writes, and the Handled text. A colour function picks Kit.Fg for the name column. For the read column it picks Kit.Good or Kit.Watch, and for the write column Kit.Good or Kit.Dim. Everything else gets Kit.Dim. The support row's members are now meant to be read as CanRead, CanWrite and Detail, so this page has to use those names.

I am only swapping the names, in both the cell text and the colour lambda. The two must read the same member, or the colours could disagree with the Yes/No shown. I am not adding aliases on the row type just for this page. The empty text "Nothing to show yet." and the re-query each time the page is shown stay as they are. I still need to search for any other readers of the old member names. A test should check that a row that reads but does not write shows Yes/No and gets Kit.Good and Kit.Dim in those two columns.